The plot model behind studies was reworked: marker plots now come as separate buy and sell kinds, colour-only plots have a new kind, line styles are identified differently, and one study placement was renamed. The study settings window still uses the old names, so it no longer builds. Once it does, buy and sell marker plots should still get their label, width and line-style controls. Colour-only plots should still show just their name and a colour picker. Studies with the renamed placement should keep their special heatmap and DOM wording.

Right now the plot rows in the study settings window offer a label text box only when `plot.Kind is PlotKind.Line or PlotKind.Markers`. A colour-only plot (`PlotKind.OptionalLabel`) gets its name as a plain label in place of a visibility check box. The line-style combo finds its selection with `System.Array.FindIndex(LineStyles.All, l => l.Key == style.Line)` and writes back `LineStyles.All[i].Key`. `HasLines` looks for Line or Markers plots, and the visibility tab picks its heatmap and DOM wording by testing `StudyPlacement.ChartVisual`. All of these names come from the shared study model, and that model has changed underneath this window.

In the new model, markers are split into `PlotKind.BuyMarker` and `PlotKind.SellMarker`. A colour-only plot is `PlotKind.Swatch`. A line style is identified by `Id`. The special placement is `StudyPlacement.Special`. The legend and the bookmap view already use the new kinds: the legend leaves buy and sell markers out along with histograms and treats Swatch as value-less, and the bookmap skips Swatch plots and draws arrows for the two marker kinds. This window has to use the same vocabulary, or it stops compiling and, worse, could quietly drift in behaviour.

I want to follow the new names directly rather than add aliases or helper predicates in the model. The places that ask "is this a line or marker plot?" here are just the row builder and `HasLines`, so spelling out `Line or BuyMarker or SellMarker` in both is clearer than a shared helper. The one risk is that the two checks drift apart, so I'll update them together. If `HasLines` forgot one of the marker kinds, a study whose only plots were sell markers would lose the visibility options that depend on having lines, even though its rows still showed label controls.

For the line-style combo, switching from `Key` to `Id` has to happen on both the read side and the write side, or a saved style would never match when the window reopens. If `style.Line` holds an id that no entry in `LineStyles.All` has, `FindIndex` returns -1 and the combo opens with nothing selected. The `SelectedIndex >= 0` guard in the handler already keeps that from writing anything, so nothing extra is needed there. The width combo sits beside it, probably inside the same kind check, so marker plots keep getting width and style as before. The Swatch branch keeps the existing rule: name only, no check box, colour picker still shown. I'll reword the comment so it names swatch plots rather than the old kind. Placement-wise, both the heatmap label ("Heatmap (sous-panneau sous la carte)") and the DOM label ("DOM (valeur dans le bandeau du bas)", also used for strategies) should now key off `Special`.

Other callers of the old names, outside the files I've already looked at, still need a look before this builds as a whole. Anything persisted by the old line-style `Key` may also need checking against the new `Id` values.

A test should open the settings window for a study that has a line, a buy marker, a sell marker and a swatch plot. It should check that each of the first three gets a label box and its `plot-width-` and `plot-line-` combos, and that the swatch row shows a text label instead of a check box. It should also pick a line style, reopen the window, and confirm the same entry is selected. Finally, a study with `StudyPlacement.Special` should get the sub-pane heatmap wording and the bottom-strip DOM wording.